Instance documents whose contexts carry a typed dimension member (an xbrldi:typedMember in the segment) are not covered by any test of consuming a document. We need a test showing that such a context is still read into the contexts map, and that the rest of the document still loads. When the dimension is declared explicit, the mismatch should be reported as an error rather than thrown, so one odd context does not lose the whole report.

Consume on a DRADATIXDocument takes an instance file and a flag that allows errors, and it returns a list of problems. The existing tests build altered copies of the sample instance with TempFile and string replacement, for example swapping ">1500<" for ">abc<". What I want to pin down is how a typed member is handled. The likely behaviour is that the segment parser records a dimension-domain entry whose Domain is null. A typed member on a dimension the taxonomy calls explicit should probably be reported in the error list and not raised, as long as errors are allowed. I still need to check that the parser actually does this and does not throw or skip the context.

For the test, I insert a new context "TD" just before each "<xbrli:unit " so the file stays well-formed. Its segment holds a typedMember on tst:ReportPartyTypeDimension with a child element in its own namespace. With errors allowed, I assert three things. The returned list is not empty. ContextsMap["TD"] has exactly one DimensionDomain, whose Dimension equals DIMENSION and whose Domain is null. An ordinary fact, Name.Text with the value "Test Traders", still loads, which shows the error did not stop the rest of the consume.